The information log gets stuck when a new log arrives or the log is cleared while the timeout scroll animation is running. Lines stay shifted, the motion flag stays set, and the running coroutine can't actually be stopped. After the interruption, the log should return cleanly to its resting state and keep timing out normally.

In the timeout check, the code stores `LogTimeOutMotion()` in `coroutine` but then starts a separate call to `LogTimeOutMotion()`. The enumerator that is actually running is therefore not the one kept in the field. Later, `StopCoroutine(coroutine)` in the two methods that interrupt the motion targets an enumerator that never ran, and the real motion keeps going. The fix is to start the stored enumerator with `StartCoroutine(coroutine)`, so the stop call reaches the running one.

Stopping the coroutine is not enough by itself. It can halt partway through, leaving `isMotion` true and a DOTween tween still moving `m_LogLines`'s RectTransform. So in both places that stop it, I clear `isMotion`, call `DOKill()` on the RectTransform, and put `anchoredPosition` back to zero. I assume zero is the resting position, and I still need to check that against the motion code. A test should interrupt the motion midway and check that the flag is cleared, the position is reset, and a later timeout still animates.